At the start of every hour, the radar background fails or shows the wrong picture. At minute zero the code asks for the current hour's quarter-45 image. That image does not exist yet, so the download fails. At that moment the newest radar picture is the previous hour's quarter 45, and that is the one we want. Separately, the web clients used for the camera preview and the radar download are not always released when a download throws. They should be cleaned up in every case.

The radar address is built from DateTime.Now. The month, day and hour pieces are taken from cas, and the quarter suffix depends on the minute. For minute zero the result ends in the current hour followed by "45". That picture will not be published for another three quarters of an hour, so the download throws and we drop into the catch. The simplest fix is to move cas back one hour when the minute is zero, before the date pieces are derived. Then the existing quarter-45 branch builds the previous hour's address. AddHours also handles rollover past midnight, month ends and year ends, since mesic, den and hodina are all computed afterwards from the adjusted value. I'd rather do this than special-case the hour string, which would need its own rollover handling.

For the resources: UdelejNahled creates a WebClient and calls Dispose only after the download succeeds. Any exception, which the comment says ends up in RunWorkerCompleted as e.Error, skips the Dispose. Wrapping the client in a using block fixes that. In the radar method, cli is created earlier. I'll wrap the download-and-return in using (cli) so the client is disposed on both the return and the throw. I still need to check that nothing after that block, such as the catch, touches cli. A failure before the using, such as building the Uri, still won't dispose it.

A test should pin minute zero, including midnight on the first of a month, to the previous hour's quarter-45 address. Minute one should keep its current behaviour.